In the chart drawing code, two local names say something they don't mean, and that makes the scale and layout math harder to check. The variable holding ToTime minus FromTime is named as if it were a millisecond count, but it is a time span. From it the code reads both TotalMilliseconds and TotalMinutes. The height given to the high chart in the compare layout is named like a drawing area or rectangle, but it is a plain pixel height. Rename both so each name says what the value holds, with no change in drawing behaviour.

In the chart setup, I subtract config.Input.FromTime from config.Input.ToTime and store the result in totalTimeMilliseconds. That value is a span of time, not a number of milliseconds. I read TotalMilliseconds from it to get MillisecondsPerPixel against AreaDrawChart.Width. Later I read TotalMinutes from the same value to work out xStep. So the name promises a unit the value doesn't have, and the line totalTimeMilliseconds.TotalMinutes reads like a mistake. Calling it totalTime fixes that, and the unit then shows at each place it is used.

The second name is in the Compare2Chart branch. AreaDrawHightChart holds an int: one third of AreaDrawChart.Height, cast down. It is used as the height of rectAreaDrawHightChart, as the Y offset of rectAreaDrawNormalChart, and subtracted from the total height for the normal chart. The name looks like the rectangle's name and is PascalCase like the AreaDrawChart member, so a reader could take it for a rectangle or a field. I'll call it hightChartHeight. I'm keeping the existing "Hight" spelling so it matches HightChart, rectAreaDrawHightChart and the DetectorConfig members MinHightChart and MaxHightChart. Fixing that spelling everywhere is a bigger job that reaches other types, so I'll leave it for another time.

These are local renames only. The expressions stay the same, so MillisecondsPerPixel, the check for MillisecondsPerPixel % 8 != 0, xStep, xPixelForStepRange and both rectangles come out with the same values. Edge cases such as a zero width, which the comment says gives an infinite or NaN scale, behave as before. I'm not trying to fix them here. Nothing outside the method uses these names, so no other code has to change for them. I'm making the same kind of naming fix elsewhere while I'm at it: the parameter of GetLocationY goes from item to value, and isRunAsAdmin, which holds text and not a bool, goes to runAsAdminText.

Behaviour doesn't change, so no new test is needed. If there are rendering tests, they should still pin down MillisecondsPerPixel for a known range and width, and the split of heights between the high and normal charts in compare mode: one third, truncated, on top, and the rest below.